A unit's HP is stored as a signed int, while maximum HP, damage and heal amounts are all unsigned. Every place that touches HP has to cast back and forth, and a maximum HP beyond the int range would wrap to a negative value. The coming offline zako battle and the server turn sync both need to set HP straight from unsigned values, and to build buffs and debuffs directly from the damage library's parameters. HP should be an unsigned value that matches its sources, with damage, heal and rebirth still clamping correctly. Unit parameters should also accept protocol-specific setup code kept in a separate file.

Right now `UnitParam.Hp` is an `int`. Every setter casts `max_hp` down to it: the record, tutorial preset and `Npc` versions all do `(int)`. `Damaged` compares a `uint` damage against it, casts `Hp` to `uint` to compute the overflow, and subtracts `(int)damage`. `Healed` widens to `long` to avoid overflow and then casts back. `Rebirth` casts the result of `Math.Min`. Nothing in this arithmetic needs a sign. The only reason for the casts is that the field type does not match the `uint` values it is filled from.

The new code that depends on this makes the mismatch worse. The zako battle and the turn-sync path set HP from the server or from computed maximums. Protocol `hp` arrives signed and is already clamped to `uint` at those call sites. Writing those values into an `int` field would mean yet another cast. So I am changing `Hp` to `uint` so it matches `max_hp`, damage and heal. The other option was to keep `int` and clamp everywhere, but that keeps every existing cast and still leaves the wraparound risk for large maximums.

With `uint` the edge cases need care, because subtracting now wraps instead of going negative. `Damaged` is fine as written. When `damage >= Hp` it returns `damage - Hp` and sets `Hp` to zero. Otherwise `damage < Hp`, so `Hp -= damage` cannot underflow. For `Healed`, I keep the widening but make it `ulong`, because `Hp + healpoint` can exceed `uint.MaxValue`. The `Math.Min` with `max_hp` guarantees the cast back to `uint` is in range. `Rebirth` can use the `uint` overload of `Math.Min` directly. `DropNum` is narrowed to `byte` at the same time, which probably fits its meaning better. Any assignment into it elsewhere will now need an explicit conversion and should be checked.

The riskier part is outside this file. Any caller that reads `Hp` in signed arithmetic now works with an unsigned value. That covers checks like `Hp <= 0`, expressions like `Hp - x`, and UI code that stores it in an `int`. These still need a look. A subtraction that used to go negative would now wrap to a huge number, and some assignments will simply stop compiling and need fixing.

I am also making `UnitParam` partial. That lets the setter for a protocol character, which only knows HP and maximum HP, live in its own file beside the other protocol-facing code rather than in the core class. `Buff` and `DeBuff` get constructors that take a `Damage.BuffAndDebuffParameter`, so the turn-info builder can write `new Buff(p)` inline. The parameterless constructors stay explicit, because existing code probably still does `new Buff()` followed by `Set`. `DeBuff` chains to the base constructor so the two cannot drift apart.

Tests should pin down the boundaries. Damage equal to current HP should return 0 and leave HP at 0. Damage above HP should return the exact excess. Healing from near `uint.MaxValue` should clamp to `max_hp` without wrapping. `Rebirth` with `hp > maxhp` should clamp to `maxhp`. A `Buff` built from a parameter should have the same fields as one built by `Set` with that parameter.